The wires in the wire puzzle test scene cannot be clicked or collided with for real. Their drawn mesh has no collider or body, so the tests fake clicks and collisions by calling handlers or broadcasting messages directly. Set the wires up so a real tap on a drawn wire and a wire drawn across another go through the engine and reset the wire, as they do in play.

Right now the Wire helper puts the start and end dots under the module as siblings of the mesh object. The mesh object gets only a MeshFilter, a MeshClickListener, a MeshCollisionListener and a ColorMeshDrawing. With no collider and no Rigidbody, OnMouseDown and OnCollisionEnter can never come from the engine. That is why the tests call OnMouseDown by hand and broadcast an empty Collision. I want the mesh object to be a real body. I give it a MeshCollider whose sharedMesh is the same Mesh instance as the MeshFilter's. That way, whatever ColorMeshDrawing draws into the filter is also the collision shape. The mesh starts empty, with empty bounds, so an undrawn wire has no extent. I still need to check whether the collider picks up later changes to that mesh by itself, or whether the drawer has to reassign it.

I add a Rigidbody and pass it to the listener's m_rigidbody, which the listener probably uses to tell its own contacts apart. I also reparent the dots under the mesh so their colliders belong to the same body. A wire then does not collide with its own dots, but its dots can hit other wires. The mesh object sits at zero, so the dots should keep their positions. I still need to check the Rigidbody's gravity and kinematic settings so the wire does not move on its own. The tests should then tap the red mesh at the centre of its collider bounds and see the blue wire reset. They should also drag the blue wire across the red one and see it reset. The trigger test should move a piece into the zone over real frames.